The local variable that holds the "ClassImage" element created for the tab image is named `tsI`, which tells a reader nothing about what it holds. Give it a descriptive name so the tab-image setup is easier to follow. Behaviour must not change.

When `appServices` is not null, the code asks it to create a "ClassImage" UI element for the client type that `GuiStaticLibrary.GetClientTypeFromDsoType(dso.TypeFullName)` maps to. It casts the result to a WPF `Image` with `as`. If the cast yields a non-null value, the image's `Source` becomes `TabImage`. The only problem is readability: `tsI` is an unclear abbreviation, and the comment beside it already speaks of "the created ClassImage element". Naming the variable `classImage` makes the code match the resource key and the comment.

This is a pure rename of a local. The null check, the cast and the assignment to `TabImage` stay as they are. When the element is not an `Image`, `TabImage` still stays null, as the comment says. I won't rename `im` or restructure the block here, so the change stays focused. The variable is local, so nothing outside this block needs updating, and existing behaviour needs no new test.